The webcam buffer is allocated and pinned only once, when the component starts, but it gets released every time the component is disabled. If the component is turned off and back on, it keeps running against a freed buffer. The buffer should last for the whole life of the component.

The allocation path creates m_Texture, takes m_Pixels from it, and pins that array with GCHandle.Alloc so the native plugin can write into it by address. The comment there says it must stay pinned until the cleanup runs. Cleanup lives in OnDisable, which unpins the handle and drops the references, and its own comment warns that Update must not run afterwards. OnDisable fires on every deactivation, while the allocation probably runs once, so a re-enabled component resumes Update with nothing pinned.

I could move the allocation into OnEnable so the two stay balanced. That, however, would recreate the texture and renderer binding on every toggle. Renaming the cleanup to OnDestroy is smaller and ties the pin to the object's lifetime, so I'm choosing that. I also update the allocation comment so it names OnDestroy.

The log text "webCamera is Disable!" stays as it is. Whether the native plugin should stop writing while the component is disabled still needs a look. A test should disable and re-enable the component, confirm the handle is still allocated, and confirm it is freed once on destroy.